Several view-model files in the pattern-project table repositories carry stale or wrong using directives. Some import namespaces the file no longer needs. Others name `Phx.Components.ViewModelFactory.ViewModel` as a plain namespace import, although it is probably a static class. The project should build cleanly, with only the imports each file actually relies on.

This ColumnCycleRef file imports `Phx.Components.Domain`, `Phx.Components.Domain.Patterns` and `PatternProject.CanInjection`, and probably uses nothing from them. It also has `using Phx.Components.ViewModelFactory.ViewModel;`. If `ViewModel` is a static class, as the sibling files suggest, a plain using directive cannot name it. The unqualified helper calls in the file then fail to resolve, or at best the directive is an error. I will switch it to `using static`, which brings the class's static members into scope so the call sites stay as they are. The other option is to prefix every call with `ViewModel.`, which touches far more lines for no gain.

Removing the unused namespaces risks losing an extension method or a type the compiler picks up quietly, so I still need to check each one. `using static` can also bring in a member whose name collides with a local one, which needs a look too. The same fix applies to the sibling files, including the similar `Base.ValidationHelper` import. The test is a clean build with no ambiguity errors and no change in behaviour.